The date and place texts under each clock are pushed toward the right edge instead of sitting centred in the clock face. This happens in the analog, digital and combined views. It looks lopsided, and the text should be horizontally centred and not cut off at either edge.

In Init the string format is set to NoWrap, with Alignment Far and LineAlignment Center. The text is therefore drawn flush against the right side of its bounds and centred only vertically. That is why the date and city lines hug the right edge instead of sitting under the middle of the clock. Changing Alignment to Center fixes the cause where the format is set, and the existing bounds and font sizing can stay as they are. Shifting the bounds by hand would be more fragile. The Draw method in the related class inherits this format, so its doc comment, which still says far-aligned, needs updating too. The stray Console.Error "RDBG" line in the font setup is leftover debugging and should go.

A test should render each ClockType (Analog, Digital, AnalogDigital) with a city name set and the texts coloured white against the black clock. It should then scan the lower quarter of the bitmap for bright pixels. The left and right margins should match within a few pixels, and the leftmost ink should not start at column zero, which would mean the text is cut.